When the server's culture uses a comma as the decimal separator, the school-year fee filters break. Filtering on SemesterRegistrationFee, AnnualRegistrationFee, GraduationFee or ApplicationFee builds a SQL condition with the amount written in the local format, for example "1500,50", and SQL does not read that as the intended number. The search then fails or returns the wrong rows. These fee filters should work the same on every server, whatever its regional settings. That way, users searching school years by fee amounts get correct results on localized deployments.

The school-year search model builds a WHERE fragment by concatenating "And <Column> = " with each non-null filter value passed through Utils.valNull(..., true). For the four fee pairs (SemesterRegistrationFee_1/_2, AnnualRegistrationFee_1/_2, GraduationFee_1/_2, ApplicationFee_1/_2) it calls plain ToString(). That uses the current thread culture. These are probably nullable decimals. On a culture with a comma decimal separator, the text becomes something like "1500,50" and lands straight in the SQL string. SQL expects a period, so the condition breaks or compares against the wrong value. ExpectedDurationMonths and StudentCapacity look like integers, and integers have no decimal separator, so I leave them as they are.

The fix is to format each fee with CultureInfo.InvariantCulture, which needs a using for System.Globalization. On a nullable value, ToString(IFormatProvider) is not available directly, so I use the null-conditional call and coalesce to an empty string. Each expression is already guarded by "== null ? \"\"", so the coalesce never actually fires here. It only keeps the expression typed as string and matches the pattern I apply elsewhere, where no guard exists. I considered forcing the thread culture to invariant at startup. That would also change how dates and messages are shown to users, so I prefer fixing each place where text becomes SQL.

The same bug exists in every place these fee values become SQL text, so this file cannot be fixed alone. The stored-procedure parameter string in SchoolYear_Search needs the same treatment. So do the insert/update builder that fills Fields, Values and ValuesUpdate from pSchoolYear, and the change-log comparison that compares New against Old. In the change log, StudentCapacity already uses the invariant culture, and the fees should follow that. If only one side of the comparison were formatted invariantly, New != Old would report false changes, so both I and Existing must be formatted the same way. Two other models build queries from an Amount field with plain ToString(), and they get the same fix. Other decimal columns elsewhere in the project probably have the same problem and still need a look.

For edge cases, a whole-number decimal such as 1500 keeps the same text, and values with trailing scale like 1500.00 stay as they are. A value of zero is not null, so it still produces a condition. Negative values render with a plain leading minus under the invariant culture.

A test should set the current culture to one with a comma separator, such as de-DE. It should fill each fee filter with a fractional value and check that the generated fragment contains the period form, for example "SemesterRegistrationFee = " followed by valNull's output for "1500.5". It should also check that null filters add nothing, and that results under en-US are unchanged.